The cross-server weapon contest ("vie weapon") panel can't be opened in the test harness. Its map of opponent cells, the path lines between them, the award rows and the opponent's portrait have no registered prefab setup, so the panel fails to come up. Players should be able to open the contest, pick the first-layer opponent, fight, return to the capital, and have the fight count, pay and the opponent's health persist across the next login.

The scene setup registers prefab fix-ups for other panels, such as the quick challenge, where it wires result-cell prefabs into the panel. Nothing does this for VieWeaponPanel. Its cellPrefab and showItem are never assigned, and the icon and collider components the cells need are missing. So a test that clicks MainWindow.ShowVieWeaponPanel probably cannot build the map or the cells. I'll register a "VieWeaponCell" prefab from PlayerIcon/VieWeaponPlayerInfo. Its fix-up adds a PlayerIconSetting to the cell's playerIcon and a BoxCollider to iconCollider, because the test finds a cell by its visible name label and calls ClickChallengeBN on it. The panel fix-up loads the cell and ShowItemInfo prefabs from Resources, gives enemyPic a PlayerIconSetting, and rebuilds the lines array.

The existing line objects are destroyed, and eighteen UISprites are created on children named line0 to line17. This links each index to a child name on purpose instead of relying on whatever order the lines had before. Ten cells and eighteen paths is the layout I expect, but it still needs a look against the prefab.

Elsewhere, the enemy info class gets ordering by pos. The test should check:
- the panel opens once initVieWeaponInfoList is set
- the pos 111 opponent can be challenged through to JjcResultPanel with vieWeaponResult true
- the return to the capital raises no engine exceptions
- after the next login, multiserver_vie_pk_count is 1, warcontribution is 10, and that opponent's hpPrec is 0